Our code still uses the old "Yukon" product name in type names. The clearest case is the spread record model, which the rate monitor and rate panel services build whenever spot, forward or swap spreads change. The product is now DalreTor, and mixed naming makes the code harder to search and read. I want the spread model and every place that uses it to carry the current product name. Nothing else should change: the same spread records, field identifiers and serialized attribute names must be produced as before.

In the rate monitor's BLL, the method that turns edited spreads into outgoing records fills a list of `YukonSpread` objects. If the spot row `ss.IsChanged`, it adds three records. Two of them are "BID_SPREAD" and "ASK_SPREAD" with `SpreadType.SPOT`, carrying `ss.BidSpread` and `ss.AskSpread`. Then, for each changed forward row `f` and each changed swap row `s`, it adds a bid and an ask record. The comment's example gives one spot change plus two changed tenors as 3 + 2 + 2 = 7 records. After that, each record in the list becomes a field-name-to-text dictionary in the loop over `spreadlist`. The only problem is naming. The model class still uses the old product name, while the namespaces say `Brivalin.DalreTor`.

The fix is to rename the model class in CommonParts.Models to `DalretorSpread` and update every reference. In this file that means the list's declared and constructed type, each `new` in the spot, forward and swap branches, and the explicit type in the `foreach`. I am leaving the local variable names (`yps1`, `yps2`, `yps3`, `yps`) alone. They are short and not tied to the product name, and renaming them would only add noise. I also considered keeping the old name as a thin subclass or a using-alias so callers could migrate slowly. I am rejecting that, because it leaves two names for one concept, which is the confusion this task is meant to remove.

The risky part is serialization. The model's own comment warns that changing an `XmlAttribute` AttributeName stops existing XML from loading that value, but renaming a property does not. So I must keep every AttributeName, such as "INSTRUMENT_SHORTNAME", exactly as it is. Renaming a class is a separate question. If the type is ever serialized through XmlSerializer without an explicit root or type name, its element name probably comes from the class name, and stored or transmitted XML could stop matching. I still need to check how the class is serialized before I am confident. If it is serialized that way, the safest option is to pin the old element name with an attribute. The dictionary path in this method uses fixed keys and does not depend on the class name.

Other code has to move in the same step or the build breaks. The rate panel's `RateSetupBLLService` builds the same kind of list with `ysBid`, `ysAsk` and `ysGen`, so it needs the same type update and its comments refreshed. The same cleanup also reaches related names. The modifiers service and its interface have `GetYuKonModifiersGroupDic` and `Update_YuKonModifiers`, and the archive filters have `YuKonAFiltersGroup` and its lookup method. Some Swap maker imports also point at a different model namespace. Every caller of the renamed members will probably need updating too, and a project-wide search for "Yukon" and "YuKon" should confirm none are left.

A test should fix the behaviour in place across the rename. For a changed spot row plus two changed tenors, the method should produce seven records with the expected Fid values and spread types. Unchanged rows should produce no records. The resulting dictionaries should hold the same keys and values as before. If the model goes through XML, a round-trip against a stored sample would catch any drift in element or attribute names.